The treatment program generator command still talks to the target database through the old database API. It tests `DBType.None`, builds `SelectDbDialog` with `HeurekaDBType.Result`, and creates `DBInfo` from the dialog's connection type. The base layer's database abstraction has moved to provider-based connection info under `BaseLayer.Database.Common` and the `HeurekaForms.DbConfiguration` dialog, so this command no longer fits the rest of the codebase. It should use the new API: detect an unset target, ask for a result database, and store the choice. The info box call should also match the current `DontShowAgainInfoBox` signature, which needs an explicit button set.

Right now the command treats the target as unusable when `_targetDb` is null or its `Type` is `DBType.None`. In that case it opens a writable `SelectDbDialog` with `DatabaseType = HeurekaDBType.Result` and the simulation manager's required tables. On OK it builds `DBInfo(dlg.ConnectionType, dlg.ConnectionString)`. Cancel returns false. The shared database layer now describes a connection by a `DbProvider` plus a `DatabaseType`, so these old members no longer line up with it. Several sibling commands in the generator UI and the regional framework follow the same pattern and are moving to the new API together, so this one has to move as well.

I'll keep the checks and the flow exactly as they are and only translate the vocabulary. "Unset" becomes `Provider == DbProvider.Unknown`. The dialog's database type becomes `DatabaseType.ResultDb`. `DBInfo` is built from `DatabaseType.ResultDb`, `dlg.ConnectionProvider` and `dlg.ConnectionString`. I'm passing `ResultDb` explicitly instead of reading a kind back from the dialog, which is what the sibling commands do, so every caller records the same kind of target. The two new usings bring in `DbProvider`, `DatabaseType` and the dialog namespace. The pricelist info box call also changes to pass `DontShowAgainButtons.OK`. I believe that is the current overload, but `DontShowAgainInfoBox` still needs a look to confirm OK matches the old default behaviour.

Behaviour should not change. An existing target with a known provider is still used without re-checking its tables. Cancelling still leaves the stored target unchanged and stops the command. The write-back to the result configuration afterwards is untouched. I still need to check how an older project whose stored target had type None now deserializes; it should come out as `DbProvider.Unknown`, or the dialog will be skipped. A test should confirm three things: a null or Unknown target triggers the dialog, a chosen database ends up as a `DBInfo` of type `ResultDb` with the selected provider and connection string, and cancelling returns false without changing `_targetDb`.